The Zambia ZenriMex fiscal printer integration handles credit notes as if they were invoices. A credit note's provider request, provider response and status are all written onto the original invoice, which overwrites that invoice's record. The credit note's own record is never updated, and the printed slip calls it an "Invoice". The error message for a rejected credit note is also built differently from the invoice path. Credit notes should be recorded on their own records and labelled as credit notes. The integration also needs to keep compiling against the shared status vocabulary and web client now used by the other Zambia integration.

Today the credit note method builds its OrderRequest and then writes ProviderRequest onto `invoice`. The reply also lands in `invoice.ProviderResponse`. Every outcome, whether no reply, non-1 status code or success, goes through UpdateInvoiceStatusAsync on the invoice. The effect is that submitting a credit note overwrites the stored payload, reply and status of the invoice it refers to. The `creditNote` entity itself is never touched. The reference fields also record Type as "Invoice", and a comment in the code openly notes this. The method reads as the invoice method with the endpoint changed.

The fix is to point every write in the credit note path at `creditNote`. That means ProviderRequest and ProviderResponse, and UpdateCreditNoteStatusAsync instead of UpdateInvoiceStatusAsync for the Error, rejected and success outcomes. The Type reference field becomes "Credit Note". The CreditNote table already has its own ProviderRequest, ProviderResponse, FiscalPrinterInvoiceStatus and ErrorMessage columns, so nothing about storage needs to change. The invoice-specific comments on this path become wrong, so they go.

I also want the rejected-credit-note message to match the invoice path exactly. That order is the service message first, then the status code, then `ok=` when there is no response object at all. Today the credit note path interpolates a null status code and ends up with an empty code in the text. Reusing the same expression removes that difference. I'd rather not pull it into a helper yet, because both branches also build their own response objects. Two copies of one expression are easy to keep in sync for now.

Separately, the shared pieces have moved underneath this file. The status enum now uses Error, Rejected and Accepted in place of Failed and Success. The other Zambia integration is being moved to the same names: RequestFailed goes to Error, ResponseError to Rejected, Success to Accepted. The partner enum member is now Zambia_ZenriMex. WebApiClient.PostAsync takes a third positional argument. The Chrilan integration passes `null` there and moves its API key into `additionalHeaders`. ZenriMex has no extra headers, so passing `null` as the third argument in both calls is enough. Whether that argument is a token and whether `null` is correct for this partner still needs a quick look at the client. I'll also update the comments that describe the Failed/Error split so they say Rejected.

Some things in the credit note path stay as they are. The rejected branch still passes `invoice.Id.ToString()` as the provider id. The AddResponseDataAsync calls are still keyed on `invoice.Id`, and InvoiceResponseData only has an InvoiceId column. Whether either of those should refer to the credit note needs a separate look, not a silent change here. As on the invoice path, a success reply with an empty or null `data` list still throws on `data[0]` after the reply is saved but before any status is written.

Tests should submit a credit note against an existing invoice and check three things. First, the invoice's ProviderRequest, ProviderResponse and status are unchanged afterwards. Second, the credit note row carries the request and reply. Third, the credit note's status is Error for a null reply, Rejected for a non-1 status code and Accepted for status code 1. They should also check the Type reference field reads "Credit Note". A reply with no `response` object should produce the `ok=` message on both the invoice and credit note paths.